Enemies need to react correctly to shots. A shot the hero fires with the shoot key should kill a basic enemy, with the usual points and, when the Hitman talent is owned, the dropped coins. A shot aimed at the player must pass through enemies without harming them. This matters because enemies' own shots otherwise risk wiping out other enemies, and the real firing path needs proving end to end.

The current enemy test only touches the enemy with a bullet built by the `PlayerBullet()` helper. It never fires a real shot through the shoot key, and it never checks that a shot aimed at the player leaves an enemy alone. A shot's `ShotScript` already carries `Sender` and `TargetPlayer`, so telling the two kinds apart is cheap. I'll give the basic enemy an `OnTriggerEnter2D` that calls `Kill()` only for a "Bullet"-tagged collider whose `ShotScript` is not `TargetPlayer`. `Kill()` already handles score and the hitman coin drop, so the reward path stays in one place. Filtering on the tag alone would not work, because enemy shots come from the same BULLET pool. One point still needs a look: whether every object tagged "Bullet" actually has a `ShotScript`. If one does not, `GetComponent` returns null and the handler would throw.

The test should use the real path. It waits 50 frames for the cooldown, presses `KeyCode.LeftShift`, and picks the single `ShotScript` whose `Sender` is the hero. After that, it touches the enemy with a pooled BULLET marked `TargetPlayer` and asserts the enemy is still active. Then the hero's shot must deactivate the enemy. The score must rise by 100 times the multiplier, and the existing hitman coin checks still apply.